Dropple levels each carry a game mode, but starting a level ignores it. The level simply plays in whatever mode the player last picked. Each level should play in its own configured mode, set before play begins, so that level designs play as intended.

Right now LevelStart picks the easy, medium or hard level array by levelType. It reads the entry at levelNumber - 1 and stores its targetScore as levelStairCount, which ends the chain at that stair. The droppleGameMode field on that same DroppleLevel entry is never read, so the active Dropple mode stays whatever was set before. I'll set the mode from the level entry in the same place, through DroppleGameModeManager.SetGameMode, casting the level's droppleGameMode to DroppleGameMode. That way it is saved the same way the mode buttons save theirs. It has to happen in LevelStart, before the play starts, so the level never runs in the stale mode.

A test should load in a mode that differs from the level's own, such as SLASH. It should then start easy level 1 and assert that DroppleGameModeManager.DROPPLE_GAME_MODE is CLASSIC. After that it should still check that the level ends at its target stair and completes. The example level set needs modes assigned per level. The state dump could also print Dropple's sub-mode so this is visible.